The round tests can no longer find the hold circle. They look for it under each round's own object, but each round's circle collider sits in one shared GamePlay/Fingerput place with its own per-round name. Every check that waits for, presses or lifts the circle needs to aim at the right collider again. The Forest entry check should also confirm that the round shows before its circle appears.

Today the round tests build the circle path by gluing a fixed "/Fingerput/CircleCollider" suffix onto the level path, as in Snow + Circle or Shark + Circle. Those objects are really named per round (CircleCollider_Lion for LionGamePlay, for example) under GamePlay/Fingerput, so the suffix points at nothing. I'll turn the shared Circle constant into a function of the level. It strips the "GamePlay/" prefix and any leftover "GamePlay" from the level path, which gives Shark from GamePlayShark and Forest from ForestGamePlay. I'll switch every use to it: the Snow count test and the Shark retry test here, and Enter, Escape, Bitten and Miss in the shared helpers. A per-test path would have to be kept in step by hand in every place, so I'd rather keep one helper.

In the Forest back-stack test, the current check waits only for btn_Pause after entering. I'll issue the tap through Do directly instead of Tap, probably so that no settling happens between the tap and the first check. Then I'll wait until Forest is shown, assert that its circle is not shown yet, and that the circle shows up later. That fixes the order: the round appears first and the circle arrives after it.